The fixed cell editors in the controls namespace (the check box, the radio button group and the text-style editor), along with the main text editor, guard every call into the owning window with the same long check: is there an owner row, and does that row have an MDI window. This noise is repeated in the change, enter, key and commit handlers. It makes the real logic hard to read and easy to get wrong when copied. The guards should be written in a short, uniform way across these editors. Behaviour must stay exactly the same, including when an editor has no owner row or no window.

Each fixed editor in this file reaches back to its window through this.OwnerRow.MDI. Because an editor can exist before it is attached to a row, or while the row has no window, every handler first tests this.OwnerRow != null && this.OwnerRow.MDI != null. Only then does it call CommitValue, EnterFixedEditor or MoveByKey. The same pattern appears in OnCheckedChanged, ButtonChecked, Commit, and each control's OnEnter and ProcessCmdKey. The text editor in the sibling file repeats it in ProcessCmdKey, OnKeyDown, OnKeyPress and OnLeave. Nothing is broken. The problem is only the repetition.

I plan two forms of the null-conditional operator. Where the guard only protects a single void call and nothing else, as in OnEnter calling EnterFixedEditor, the whole if block becomes this.OwnerRow?.MDI?.EnterFixedEditor(this). Where the guard is one term in a longer condition, I replace just those two terms with this.OwnerRow?.MDI != null. The other terms stay where they are: the syncing flag, button_.Checked, the FormMDIBase.IsMoveKey test, the MoveByKey call and the comparison of Text against GetValue. I could collapse the conditions further or pull the window lookup into a local variable. That would change more lines than needed and would mix a refactor with restructuring, so I am keeping it minimal.

The main thing to confirm is equivalence. this.OwnerRow?.MDI yields null when OwnerRow is null and otherwise yields the MDI value, so comparing it with null gives exactly the old two-part test. Short-circuiting is preserved, so the later terms are still evaluated only when a window exists. In ProcessCmdKey, MoveByKey is still called only after IsMoveKey is true. In Commit, GetValue is still only reached once the row is known to be present. The bodies still dereference this.OwnerRow.MDI directly. That is fine because the condition just established that neither is null. For the single-call OnEnter form, the result of EnterFixedEditor is not used, so the ?. chain drops nothing.

One subtlety: if the MDI type overloads equality, comparing against null goes through that overload both before and after, so there is no difference. The operator needs C# 6 or later. The project probably already targets that, but I should confirm the build before relying on it. The same edit belongs in the text editor file so all editors read alike.

The third editor's ProcessCmdKey calls Commit and then MoveByKey inside the guarded block, and Commit re-checks the owner itself. That double check stays as it is. I am not changing which handler commits or when.

For tests, the behaviour worth pinning is unchanged rather than new. Entering, toggling or typing in an editor that has no owner row, or whose row has no window, must not throw. With a window attached, a checked box must still commit "1" or "0". A radio button must commit its index as an invariant-culture string. The text editor must commit only when its text differs from the stored value. Arrow-key movement must still go through MoveByKey. The shared main-window test scaffolding being set up for the QaC tests, which drives the real form through menu clicks, is a natural place for end-to-end coverage of these editors.